Sorting the inventory does nothing right now: the comparison used when sorting always reports that two items need no swap, so picking a sort option leaves the items where they are. Empty slots should go to the end. Sorting by an element should put that element's materials first. Options ending in ascending or descending should order items by quantity.

Right now `SwapBetweenItemData` sets `needSwap` to false and returns it without looking at either item. That means whatever sort loop calls it never reorders anything. The sort ID names seem to carry their meaning: an element prefix and a `_ASC` or `_DESC` suffix. So I'll read `_inventorySortID.ToString()` once and match on the string rather than write a switch over every enum value. The catch is that this depends on element names being real prefixes of the sort names, and on no element name being a prefix of another. Both of those need checking against the enums.

The rules apply in order. First, if the second item is `EMPTY`, never swap. If the first is `EMPTY`, always swap, so empty slots sink to the end. Next, a material whose element matches the sort name ranks ahead of anything that doesn't. Among items with the same rank, quantity decides. If the suffix doesn't match either case, the order stays as it is. Tests should cover these cases: two empty slots give no swap, a matching material ranks ahead of a non-matching item, ascending and descending order by quantity, and equal quantities give no swap.